The other-charges adapter in the airline CFDI code ignores any OtrosCargosService passed to it. Both load paths, sync and async, build a fresh service before every insert. An injected service, for example a test double or a shared instance, should actually be used for storing the charge records.

Right now, in both the sync and the async load method, the loop over other charges maps each item with OtrosCargosExtension.MapingCFDIToModel. It then sets _otrosCargosService to a new OtrosCargosService built from _conection and configuracion, and only after that calls add or addAsync. Whatever the field held before is thrown away. That is why a service handed in from outside never takes part in the insert. It also means a new service object is built on every pass through the loop.

The fix is to keep the field when it is already set and only create a default with ?? when it is null. I could drop the assignment altogether and rely on the constructor, but I haven't checked that this constructor always fills the field. The null-coalescing fallback works either way.

The airline, charges, fiscal-legends and carta-porte adapters have the same pattern and get the same fix, so the whole chain behaves the same. A test should inject a fake service and assert that it receives add or addAsync once per charge, in both load paths.